Forms and parts that host the main bar store a start date range in their designer files under names the StartDateRanges enum does not recognise, such as "None", "Today", "Week" or "Ytd". Those saved settings fail to load. Every name they use should map to the range it means.

StartDateRanges currently lists the preset ranges, including LastCompleteYear = 14, CurrentMonth = 20 and ThisYear = 21, and it backs the StartDateRange property through iStartDateRange. Designers serialize this value by name, and the names used across the parts include None, Manualni, Today, Week, Month, Ytd, markYear and even the misspelling CurrenMonth. None of these are members, so deserialization fails. Writing them into the enum as aliases with explicit values means the existing designer code resolves without my editing every form. I map the no-preset names to 0, the day names to 1, week to 2, month to 3, month-beginning names to 20 and year-to-date names to 21. The other enums that designers serialize, SearchOptions, CustomOrderLimitationOptions and OpenModeList, get the same treatment.

With duplicate values, converting a value back to a name is ambiguous, so ToString or a designer re-save may output an alias rather than the canonical name. I need to check that nothing in the project compares enum names as strings. I also need to confirm that 0, 1, 2 and 3 are not already assigned to other members in the lines above, so the aliases do not collide with real ones. A test should parse each alias and check it gives the intended value, and check that CurrentMonth and ThisYear keep 20 and 21.